The global hotkeys have no automated test. Nothing checks that hotkey 1 opens the area-capture selection window with its button row, or that hotkey 2 opens the scroll-range selection without buttons. Both should be covered, including Escape closing each window, so a regression in hotkey dispatch gets caught.

The test class already drives the app by sending Windows messages through a Send helper. It also has Harness utilities: Wait polls a condition, On runs code on the UI thread, Open finds an open form, and Xdo injects keys. Hotkeys come in as WM_HOTKEY (0x0312), with the registered id in wParam. So I can simulate each hotkey by sending that message directly to the receiving window, instead of pressing real keys that depend on global registration. Id 1 should open a visible SelectForm whose first control holds three Buttons. Id 2 should open the same form type with zero buttons, because scroll-range selection has no button row.

I loop over both ids in one test. After each one I press Escape and wait until no SelectForm remains, so the second case starts clean. I add a short sleep before Escape because the form may not take keyboard input right after it appears. That guess is probably worth checking if the test flakes. The test pins the visibility, the button counts, and the teardown.